Tapping a team facility that is still being built (pitcher slot 2) in the facilities screen does not lead to asking friends for help. It should open the help-call popup and list the friends who were asked, so players can see who is helping the construction.

Today the intro test for the facilities screen covers collecting a finished building: it taps Batter_2, waits until the complete button hides, and checks the sprite shows. A building still under construction, like the one in pitcher slot 2, has no route to the help-call popup in this flow, so the friends asked to help it are never shown. I want tapping Pitcher_2 through TeamFacilitiesMyView.OnClickFacilities to open TFHelpCallPopup and fill its request list from the stored help requests, probably from the same fixture data that feeds the rest of the test.

I'm extending the existing scripted run rather than writing a separate test, because the facility state built up earlier in the run is what makes slot 2 under way. The test should wait for the popup, fetch it with UIManager.Instance.FindPopup, and check the labels under RequestList: Friend1 reads "Bay Comets" and Friend2 reads "Harbor Owls", in that order. The check on Exceptions then runs after the popup step, so it also catches errors thrown while filling the list.